The car-plane controller has small pieces of compiler and IDE noise. A few statements end in a doubled semicolon, after the `IsTimerMode` assignment and after the timer text assignments. The bomb-blast spawn applies a hard cast and also a redundant `as GameObject`. None of this changes behaviour. It does clutter warnings and make the code look careless. I want these lines cleaned up so that behaviour stays exactly the same and the warnings go away.

The doubled semicolons after `IsTimerMode = false`, after the `TimerTXT.text` assignment, and after the `LossTargetTimeTXT.text` assignment only add empty statements. Deleting the extra semicolon is purely cosmetic. In the collision branch where `ColisionCount >= 9`, the `Bomb_Blast` instantiation is written as `(GameObject)Instantiate(...) as GameObject`. The prefix cast has already produced a `GameObject`, so the trailing `as` does nothing. I could keep the `as` and drop the hard cast instead. But that would turn a wrongly typed asset into a silent null rather than an exception at the cast, which is a subtle behaviour change. Keeping the explicit cast keeps the current failure mode. It also matches how the same pattern is being tidied in the tire-pop effect elsewhere.

The formatted timer strings, the `TargetTime` of 5 * 60 for submode 5, the `Destroy(bomb, 5)` delay and the call to `GameOver()` all stay as they are. No logic moves. The related cleanup in the other scripts removes unused locals such as the `Main Camera` lookup and an unused contact point. Those are separate files and need no edits here. No dedicated test makes sense beyond compiling cleanly and checking the timer display. It should still read mm:ss, for example 02:05 for 125.7 seconds. A collision that brings `ColisionCount` to 9 or more should still spawn the blast and end the game.